The MicrophoneState enum carries duplicate and legacy members such as Speak, ForceSpeak, Answer, Wait, ReplyReq and Requested. These are used alongside the canonical On, Request and ReplyRequest values, so speakers, requests and replies get classified inconsistently. The enum should be collapsed to a single set of states, and the client router's seat lists should keep reporting speakers, requesters and repliers correctly.

In the client router, the seat list builder sorts updatedSeats into three arrays, each ordered by TimeStamp. Today the speaking list takes seats in Speak or ForceSpeak. The request list takes Request. The reply list takes Answer. Speak, ForceSpeak and Answer are being dropped from MicrophoneState, so this code would stop compiling. Mapping them back to some catch-all would be wrong. The canonical values are On for an active microphone and ReplyRequest for a reply request, which is how the discussion-service mapping already reads them. So the speaking list becomes On alone, and the reply list becomes ReplyRequest. The comment saying "Speak and ForceSpeak both count as speaking" has to be trimmed to match.

One edge case: ReplyOn is not On, so a seat in ReplyOn lands in none of the three lists. I should check whether MicEvent consumers expect it there. The unit cache and the priority enum need the matching renames, to Chairman and DelegateLevel1. A test should give seats in On, Request, ReplyRequest and ReplyOn with mixed timestamps. It should then confirm that each lands in the right list, in timestamp order.